The Android app needs a layout for a single item in the basket, so that basket contents can be shown as a list of cells in the same way that products, categories and moodboard items are today. The layout file is part of the project, but the generated resource class that the C# code reads layout IDs from has no entry for it. Code that tries to inflate the basket cell by its resource ID cannot compile or resolve it. The resource designer should expose the new layout alongside the existing ones, with IDs that match what aapt assigns.

The Layout nested class in the generated resource designer (namespace Mirelor.KidsWishlist.Droid) holds one static int per layout file. The values run in sequence from 0x7f150000 (2132082688), in alphabetical order by name: CategoriesView first, then CategoryCell, ConfirmSendView and so on, up to WishlistDetailsCell at 0x7f15001d (2132082717). The static constructor calls ResourceIdManager.UpdateIdValues() so the runtime can correct the values, but the fields must still exist for C# code to reference them.

The new basket cell layout is named BasketCell. In alphabetical order it falls before CategoriesView, so aapt gives it the first slot, 0x7f150000. Every existing layout then moves up by one. CategoriesView becomes 0x7f150001, and so on down the list. The last entry, WishlistDetailsCell, moves to a new slot at 0x7f15001e (2132082718). There are thirty-one layouts now, where there were thirty.

I could append BasketCell at the end with the next free value and leave everything else alone. That would be out of step with how aapt numbers resources, and the designer would no longer match the build output. UpdateIdValues would probably patch things at runtime, but the file is regenerated on each build anyway. Keeping it identical to what the tooling emits, sorted and renumbered, avoids needless churn the next time it is regenerated. So I take the shifted numbering as it comes. I don't try to keep the old IDs stable, since nothing should rely on raw integer values of these fields.

One ordering detail needs a look. view_selfie_game sits between TabCell and WishlistDetailsCell, so the sort here is case-insensitive, and the renumbering has to respect that. Each comment's hex value must match its decimal field. For example, 0x7f15001c is 2132082716, now on TabCell, and 0x7f15001d is 2132082717, now on view_selfie_game. Any code that has hard-coded a layout integer instead of using Resource.Layout.X would break. I should grep for literal 0x7f15 values, though that is probably not an issue.

Nothing else changes in this file. Other resource sections, such as Id, are probably also affected if the BasketCell layout declares new view IDs. Those entries still need checking against the new layout so that FindViewById calls in the basket adapter resolve. The actual consumer, likely a basket adapter or view holder inflating Resource.Layout.BasketCell, lives elsewhere and needs a look too.

For testing, a build should regenerate the designer with the same content, so there is no diff after a clean build. A simple runtime check should inflate Resource.Layout.BasketCell without a Resources.NotFoundException. Existing screens such as ProductCell, CategoryCell and WishlistDetailsCell should still inflate correctly after the shift. That confirms the renumbered IDs line up with the packaged resources.